The navigation members on the client category model return nothing useful. Parent category lookups and the list of category list entries pass only a bare condition such as "EntryID = …" to the data layer, which now expects a complete query. The parent category and child list relations on this model need to load the right rows again, matching the other models.

Today XSysClientCategoryParentFKs, the XSysClientCategoryParentFK getter and XSysClientCategoryListCategoryFKs hand DTO.XSysClientCategory_X and DTO.XSysClientCategoryList_X a bare predicate with no WHERE keyword, such as "EntryID = {ParentFK}" or "CategoryFK = {EntryID}". Some other models pass strings starting with "WHERE …", while the EmployeePromotionsProcessingAction model also passes a bare predicate. So the callers were already inconsistent. Across the models the fix is the same: each call gets a full "SELECT * FROM <table> WHERE …" statement. That suggests the *_X helpers now run the string as given rather than adding a select prefix, though I still want to confirm that in the DTO code. I will follow that convention rather than add a table-aware helper. Here that means selecting from tbxSysClientCategory for the parent lookups and from tbxSysClientCategoryList for the child list. I need to check those table names against the schema, since this model uses the "tbx" prefix where the others use "tb".

Behaviour otherwise stays the same. The getter still returns null when ParentFK has no value, still caches in _XSysClientCategoryParentFK, and still indexes [0], so a missing parent row still throws. The sqlFilter parameter on these methods is not used before or after this change, and that needs a separate look. A test should load a category with a known parent and check that XSysClientCategoryParentFK returns that parent's EntryID. It should also check that XSysClientCategoryListCategoryFKs returns exactly the list rows whose CategoryFK matches.